The portfolio editor is tied to the concrete synthetic basket type. It should instead work through a small editing surface in the Instruments2 namespace: list members, add or remove one, set a weight, and rebuild. Declaring that namespace must not break existing panels that write Instruments2.Order, IPosition or GAIB. They should compile and behave exactly as before, including order and position updates.

This panel subscribes OnOrderUpdated in its constructor through AddOrderListener with an Action<DataCache, Instruments2.Order>. The handler takes an Instruments2.Order. The cleanup code around the listener removals unsubscribes with a freshly built delegate of the same type. Once a real namespace named Instruments2 exists, the qualifier Instruments2 probably no longer resolves to what these references meant, so Instruments2.Order stops naming the order type. The same breakage shows up in the position panels (IPosition) and the position info panel (GAIB), and the scalper needs an explicit alias for OrderParameters. Renaming the new namespace would avoid the clash, but I keep the editor interface where it is declared. I drop the qualifier and use the plain type name, which I expect is already in scope through this file's usings. That is still worth checking, so Order does not bind to some other Order type.

The delegate type in AddOrderListener, the one in RemoveOrderListener and the handler's parameter all have to change together. Removal works by matching a new delegate instance against the registered one, so a mismatch would either fail to compile or leave a stale subscription. The position and symbol listeners stay as they are.

A test should check three things: the panel builds, an order event still reaches UpdatePositions, and no order callbacks arrive after cleanup.